Importing Precision Planting application card files fails when a file has no date property, or when its date value cannot be parsed. One malformed or incomplete file should not break the import. Such files should still load, with a sensible fallback date taken from the file itself.

Right now, building each ApplicationCardFile calls DateTime.Parse on file.Properties[DatePropertyName].Value. If the property is missing, the indexer probably returns null, because the "Task" line next to it already guards for that, and reading .Value throws. If the value is present but malformed, Parse throws a FormatException. Either exception escapes the loop and aborts reading the whole card.

I'll follow the pattern the Task line already uses: check for null first, then use DateTime.TryParse in place of Parse. When the date is missing or unparseable, I'll fall back to fileInfo.LastWriteTime, since that FileInfo is already built for the same path and gives a reasonable approximation. Leaving Date at its default value would be misleading. TryParse still uses the current culture, the same as Parse did, so values that parse today come out unchanged. Tests should cover three cases: a valid date is kept, a missing property gives the file's last write time, and garbage text also gives the last write time, with no exception.